Setting the held degrees of freedom on a mat slab no longer fits the rest of the element code. It still expects the constraints as separate translation and rotation arrays, looks up the slab's shells through the Model, and writes raw constraint arrays onto the nodes. Callers now describe node constraints with the flag-based constraint mode, and nodes carry a restraint object. The slab should accept the flag form and store the three translations and three rotations. It should then push them onto its own finite element nodes, so it behaves like the other elements and works without a Model.

Right now the code makes a concrete copy of NodeConstraints and fills indices 0 to 2 of its Translations and Rotations from the same-named arrays on the incoming constraints. It assigns the copy back so the NodeConstraints setter fires. When a Model is present, it walks Model.FlatShells, keeps the shells whose StructureElement is this slab, and gives each of their nodes a new six-entry ArrayConstraints array, translations first and then rotations. Two things go wrong. It depends on the array-shaped input and on the node's ArrayConstraints member, while callers now pass the flag-based mode and nodes expose a Restraint. It also needs a Model just to reach nodes the slab already knows about.

A slab has a single set of node constraints, so I read the first-node flags from the mode: FirstNodeMoveX, Y and Z for the translations, and FirstNodeRotateX, Y and Z for the rotations. Any second-node flags have no meaning here and are ignored. I keep the copy-then-assign pattern because the setter has to receive a new object. The nodes come from the slab's own IPhysicalElement Nodes. That is more direct than filtering every flat shell in the Model, and it drops the Model dependency.

On the edge cases: when Nodes is null, only the stored constraints change, which replaces the old "no Model" branch. A node shared with another element is still overwritten, as before. Each node gets its own NodeRestraint built from a new bool array, keeping the order of three translations then three rotations, so editing one node's restraint never touches another. I still need to check whether NodeRestraint copies or keeps the array it is given. Either way, building a fresh array per node keeps this safe.

A test should set each first-node flag alone and check that only the matching Translations or Rotations entry becomes true. It should also check that second-node flags leave every stored constraint false. With meshed nodes, every node should end up with a restraint in the six-entry order, and each node's array should be distinct. With Nodes null, the call should still update NodeConstraints and not throw.